The scripted player used by the headless rule tests refuses to press buttons it judges "not interactable". It prints a message and gives up instead of tapping. The UI dump also marks such buttons with a "(not interactable)" suffix. In these tests that state is probably not a reliable sign of what a real player could tap, so scripted scenarios stall on buttons the game would accept, and dumps are cluttered. The player should press any button it is told to press, and the dump should list buttons plainly.

Right now the click path in `Player` first checks `button.interactable` and `button.enabled`. If either is false, it writes "<name> is not interactable" to `Debug.output` and returns. It never selects the object, never invokes `onClick`, and never sets the `Ended` touch. The dump does the same kind of check, adding " (not interactable)" to each button line based on `b.interactable`. In the rule tests, things like transitions and animations that would normally set interactable probably do not run the way they do on a device. So the guard blocks steps the game itself would allow, and the suffix reports a state that means little here.

Loosening the guard to look only at `enabled` would still let a stale or misleading flag block taps. I would rather drop the check completely, so a click always selects the object, invokes `onClick` and reports the tap at the button's screen position. The tests that use the player then decide what they press. The dump still lists only enabled buttons, because the `b.enabled` filter there stays; only the suffix goes.

In the multi-finger drag, I simplify how each `UnityEngine.Touch` is built. I no longer number the fingers through the index overload of `Select`. For phases other than `Moved`, I use `default` for `deltaPosition`, which for a `Vector2` is the same zero. Before I stop setting `fingerId`, I still need to check that no game script tells fingers apart by it, because every finger will then carry the same default id.

A test should pin down three things. Clicking a button with `interactable` false still fires its `onClick`. The dump line for such a button carries no suffix. A two-finger drag still moves both positions from start to end.